The garage colour test in FrontEndTests switches to a comma-decimal locale. When it finishes, it always sets the current culture to invariant instead of putting back the culture that was active before. That can leak state into later tests. The test should leave the culture as it found it.

The test loads SceneGarage and checks that the car colour comes back green. It then clones InvariantCulture, sets NumberDecimalSeparator to a comma, and makes that clone CultureInfo.CurrentCulture so the saved colour is read under a comma locale. The finally block hard-codes CultureInfo.CurrentCulture = CultureInfo.InvariantCulture. If the runner's culture was something else, such as the machine's own locale, every test after this one runs under invariant. That is a hidden dependency on test order.

The fix is to capture CultureInfo.CurrentCulture in a local before swapping in the comma culture, and restore that saved value in the finally block. I capture it before the try, so the finally block restores the real prior value even if an assertion throws. Nothing else in the test needs to change, and the comma culture setup and assertions stay as they are. There is no direct assertion for this. What it protects is that later tests see the ambient culture unchanged.